ErrorListService reaches into the concrete error list window control to find the selected error. That ties the service to one control class. Any other hosted control yields no selection. The removal paths also call a helper with an unreadable name. The service should read the selection through a narrow contract, so that other controls can supply it, and its removal notifications should be readable.

Right now SelectedError casts errorListWindow?.HostedControl to ErrorListControl and calls its SelectedError() method. The service therefore depends on that exact class. A different control, or a test double, would give null even if it can report a selection. I want a small interface, IErrorSelectionSource, that exposes SelectedError as a property. ErrorListControl will implement it, and the service will cast to the interface. The null-conditional chain stays in place, so a missing window or a control that does not implement the interface still yields null. ErrorListControl still needs a property that satisfies the interface, and it probably has to wrap its existing method. I'd rather have that than make the service see more of the control.

Separately, the clear, single-remove and predicate-remove paths each call eqQ for every error before it is dropped. What that name means is unclear. I'll rename it NotifyRemoved so the intent reads at the call sites, and I'll keep the call order and the locking as they are. Tests should check that SelectedError returns the value from a stub IErrorSelectionSource and returns null when there is no window.